The dialog's Attribute and Mesh Set buttons still refer to `MFormBaseInitPos.MIDDLE_RIGHT`, a placement name the `MLib` enum no longer uses. The file should use the enum's current name for this position, `CenterRight`, so it builds and both dialogs keep opening at the middle-right of their owner.

Two handlers use this placement. `btnAttr_Click` sends the "STRUCTURALPROPERTY" private command with `MIDDLE_RIGHT` and `D_SPRO_TYPE.BEAM`. `OnClickBtnMeshSet` creates a `MeshSet` and calls `SetInitPos(MIDDLE_RIGHT, 0, 0, false)` before `ShowDialog(this)`. The `MFormBaseInitPos` members are being renamed in other files too, such as `CURSOR_POS` to `CURSOR` and `kScreenCenter` to `CENTER_SCREEN`. The old spelling here probably no longer compiles. The member that means middle-right is now `CenterRight`.

I only swap the enum member in these two calls. The command name, property type, offsets, the `false` flag and the modal owner stay as they are. I won't pick a nearby member like `PARENT_RIGHT`, which other files use. That would probably move the dialog, and these calls just need the same placement under the new name. A check should confirm the project builds and that both the property dialog and the mesh set dialog still open at the same middle-right spot as before.